The trip editing views cast a trip's pickup and dropoff events to SchEvent everywhere they read or write them, for example when picking the space type, deciding whether to draw the map, showing the calendar button, labelling the return radio and fetching recurring trips. The trip's event properties probably now hold SchEvent directly, so these casts are just noise. They make long lines hard to read and hide which accesses really need a particular type. I want the views to use the events directly, with exactly the same behaviour as today.

Today this view wraps nearly every use of curTrip.PickupEvent and curTrip.DropoffEvent in a (SchEvent) cast. It does this to match the space type in cboSpace, to check EventLocation.Latitude on both ends before calling ShowTripOnMap, to set btnCalendarTrip visibility from RecurringParentId, and to read EventName for the "Return"/"One Way" label. It also does it to copy the pickup's SpaceType onto the dropoff after a save, and to pass both RecurringParentId values to GetRecurringSchTripsAsync. The same file already reads curTrip.PickupEvent.TripType without a cast. Elsewhere DropoffEvent.NoLaterThan is assigned without one too. So the casting is not even applied consistently.

The reason for the casts was probably that SchTrip exposed its events through a less specific type. If PickupEvent and DropoffEvent are now declared as SchEvent, every one of these casts is an identity conversion and can go. That is the premise I still need to confirm in SchTrip before touching anything. If the property type were still a base type, dropping the casts would simply fail to compile on members like RecurringParentId or EventLocation, so the compiler is the first check.

I could instead keep the casts, or pull each event into a typed local at the top of the method. A local would shorten the lines, but it adds a variable whose only job is to restate a type the property already carries. Plain member access on the property is the direct fix. The (SchTrip)curTrip cast in front of TheTripType is a separate matter. I leave it alone because it is about the trip, not its events.

On edge cases, removing a cast on a reference that is already SchEvent changes nothing at run time. A null event still gives a NullReferenceException at the member access, just as the cast of null followed by member access did. The only behaviour that could differ is an InvalidCastException from an object of some other type, and a strongly typed property cannot hold one. The conditions themselves stay the same. The map is drawn only when mapMain exists and neither latitude is zero. The calendar button collapses when RecurringParentId is Guid.Empty. The radio says "Return" for a Subsequent pickup or a dropoff name containing RETURN.

The same casts appear in the other trip views. These include the delete confirmation and recurring-trip fetch, the will-call handling of NoSoonerThan and ReqTime, the 30-minute check before unscheduling, and the PropertyChanged attach and detach on the selected trip. The appointment time picker handling is another. They should all be cleaned up together so the code base treats the event properties one way. For the PropertyChanged pairs I want to be sure the same instance is still detached as was attached, which holds because only the cast goes away.

There is no new behaviour to test, so the main guard is that everything builds and existing tests still pass. A useful check is that loading a trip still selects the matching active space type. Saving should still copy the pickup's SpaceType onto the dropoff. A trip with a zero latitude at either end should skip the map, and a non-recurring trip should hide the calendar button.